Across the view models, the code carries small readability problems. Some temporaries are only assigned and then returned. Some casts are redundant because the value already has that type. A local variable is written in PascalCase, as if it were a type, and a method has a misspelled name (OpenGuesTask). Tidy these up so the code reads cleanly and follows C# naming conventions. Behaviour must not change.

In this view model, GoToGuestEditPage is a DelegateCommand<ItemTappedEventArgs>. Its lambda parameter is therefore already typed, yet the body does `selected as ItemTappedEventArgs` into another local before reading Item. That cast changes nothing, so I read selected.Item directly. The `as Guest` stays, and so does the null-conditional guest?.Id. Previously a null selected would throw when args.Item was read, and now it throws at selected.Item, so that case behaves the same. In ScanTableCommand the local ScannerPage is PascalCase, which makes it look like a type or property. I rename it to scannerPage in all of its uses: the declaration, the OnScanResult subscription, the IsScanning reset inside the handler, and the PushAsync call. The handler closes over the local, so the rename has to be applied everywhere it appears or the code won't compile.

The other view models get the same kind of cleanup. Single-use temporaries are inlined where a value is only stored and then assigned or returned. The misspelled OpenGuesTask becomes OpenGuests, and its call site in the switch is updated to match. I should check the rest of the project for other references before renaming. None of this alters control flow, threading, or the ConfigureAwait choices. Existing tests, if there are any, should pass unchanged. Still, a quick check is worthwhile: tapping a guest should still navigate with the correct guestId, and a scan should still stop scanning and open the guest page.